If the player loses their last life while a freeze power-up is active, the game doesn't stay over: when the freeze wears off, play resumes. Losing the final life should end the game no matter what power-up is running. Replays and repeated misfires should also not stack duplicate timers or camera shakes.

The freeze coroutine waits out its duration, for example the 4 second wait in its else branch, and then sets gamestate back to GameState.Playing with no check. If a miss takes the last life during that wait, the state probably moves to GameOver, and the coroutine then overwrites it with Playing. The fix is to restore Playing only when the state is still Freeze. That leaves any later state alone, and I prefer it to having game-over code hunt down and cancel the freeze coroutine. A regression test should give the round one life, tap a freeze power-up, miss, wait about 2.5 seconds, and check that gamestate is GameOver.

While I'm here, misFire calls StopCoroutine(CameraShake()). That passes a new enumerator, so it never stops the shake already running, and overlapping shakes pile up. Starting and stopping CameraShake by name fixes this. The same problem hits TimeTick on replay: each restart would add another ticking timer. So I stop TimeTick by name before starting it again. Any other place that starts these two coroutines probably needs to use the string form too, so the by-name stop can catch them.